On the fake server, opening any mail's parcel always returns the attachment items, even when only plain mail 2 is opened. Only mail 1 carries attachments. A plain mail should give nothing, so that flows opening mail behave like the real game.

Today the mail-open-parcel handler in VirtualPacket sets errorCode to SUCCEED. It then adds whatever SetGetObjItemData returns to res.addList, whatever mail IDs the request names. So opening mail 2 on its own still hands out items, and a test of that path would see rewards that should not exist. The request already carries the IDs in _rootPacket.MailOpenParcelPacket.mailIDList. The simplest fix that matches this server's data is to add the items only when that list contains 1.

I'm leaving the error code as success in every case. Opening a plain mail is not an error; it just yields an empty addList. A request that names both 1 and 2 still adds the items once. That fits the way SetGetObjItemData already builds a single bundle.

A test should cover three cases:
- opening mail 2 alone gives no items and no currency change;
- opening mail 1 gives the bundle;
- opening both gives the bundle once.